When a dealt order is turned into bid and offer quotes for the book, the quotes get their provider name from the generic shared constant. The FXI ECN venue should instead be labelled by its own FXI-specific name. That way aggregated books and downstream consumers attribute those quotes to the correct provider.

Both the bid and the offer branch of this order-management conversion build a quote object. It copies size, base and term amounts from lpObj, sets qObj.Provider to Constants.FXI, and then copies the bid or offer rate. That shared constant is probably a general FXI label. It is not the identifier the book and subscription code group providers by, so these quotes may be grouped or colour-coded apart from other quotes of the same venue. I want both branches to use the value from the FXI-specific constants class, FXI_ECN, which probably needs defining there if it does not exist yet.

I am changing the assignment in both places, not adding a mapping step later. Provider is a plain string that the book logic keys on, so setting it right at creation is simplest. The rest of each branch stays as it is, including the bid branch's handling-type choice between Fill_or_Kill and Aggregate. I still need to find any other uses of Constants.FXI that compare against provider names. A test should check that a quote built from either side carries the FXI ECN provider name.